Tests that watch the log file while the manager runs, and readers of files that another program may still have open, hit sharing conflicts and lose log lines or fail to read. Appending to the log should tolerate other processes having the file open, so no line is lost.

Write appends each line with File.AppendAllText. That opens the file without letting anyone else write to it. When another process holds the file open, as a test polling the log does, the append throws an IOException. Write catches that exception and drops it so the caller is not stopped, which means the line is silently lost. I want the log file opened through a FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, wrapped in a StreamWriter that is disposed after each write. This keeps the one-open-per-line pattern and lets readers coexist. The IOException catch stays for real failures. I'll mention the sharing in the summary comment.

The reader side has to match, because readers that open without ReadWrite sharing would still block the writer. WaitForLog in the tests should open the file with FileShare.ReadWrite and seek to logStart, and Deserialize should open its file the same way. The manager tests should also wait for the manager to exit in Dispose, so that runs do not overlap. A test should pin down that a line written while the log is held open by a reader still appears.